When the periodic subscriber-count refresh fires while another refresh is still running, the home screen can end up showing the same channel more than once, or half-filled. Overlapping refreshes should leave each linked channel listed exactly once and the refreshing indicator cleared.

Right now the timer callback in Device.StartTimer hands Refresh to Task.Factory.StartNew. That runs it on a thread-pool thread, so it can overlap a refresh started from the UI. Refresh also builds its results in `sub`, a list held in a field and shared across calls. Two runs that overlap each reset and append to that same list, so channels get duplicated or lost, and the shared Subscriptions collection is touched from a background thread. I'll make `sub` a local inside Refresh so each call builds its own list, and drop the field. The timer will run Refresh through Device.BeginInvokeOnMainThread instead, so every refresh runs on the UI thread.

Refresh still awaits, so two calls can still interleave at await points. That needs a look at how the final list is assigned to Subscriptions and how IsRefreshing is reset. The test should start two Refresh calls at the same time with two channels. It should then check that IsRefreshing ends false and that Subscriptions lists Google and Twitch once each, in that order.